The video window has no controls of its own. A user who is looking at a session's video in it cannot add video to the call, drop it again, or pause and resume their own video from that window. These actions should be on buttons at the bottom of the window. Each button should be usable only when its action makes sense for the current session state.

Right now the window builds a DockPanel that holds the CollabMediaComponent docked right, with the DualStreamVideoControl filling the remaining space. The video control gets its view model by having DataContext set directly. Nothing in the window lets the user start, stop or pause video. I'll put a horizontal row with two buttons into that DockPanel, docked at the bottom, and add it before the other children so it takes the bottom strip. The video button's IsEnabled binds to IsVideoButtonEnabled. The pause button's IsEnabled binds to IsVideoActive, so pausing is only offered while video is actually running. Those bindings resolve against the window's DataContext, which is probably its view model; I still need to confirm that.

The clicks call OnVideoButtonClick and OnPauseButtonClick on the view model. Those toggle add/remove video through SessionProxy, and pause/unpause through videoService based on IsLocalVideoPaused. I'm not using commands for this, because these are plain methods on the window's own view model. OnVideoEscalationRequested now refreshes the button state through UpdateMediaButtonState instead of escalating directly. A test should check that each button's enabled state follows its bound property, and that each click picks the right add/remove or pause/resume branch.